The PDF prints of frm_OSS no longer build against the newer PDFsharp release the project is moving to. That release dropped the old font style enumeration that all our XFont constructions use. Every heat sheet, points sheet and header print must compile against the new library again, with the same bold and bold-italic styling and the same font sizes as today.

In this file the heat print builds its header, footer, normal, italic and tiny fonts with XFontStyle.BoldItalic. The "DO NOT USE" stamp on the lower final builds its 72-point BigFont with XFontStyle.Bold. The newer PDFsharp takes its style from XFontStyleEx, and the XFont constructor accepts that type, so these calls stop compiling as they are. The fix is the narrow one. I swap XFontStyle for XFontStyleEx with the same member name (BoldItalic, Bold, Regular) at each call site, and leave font names, sizes and drawing logic alone. I could send everything through a helper like the one the new module adds, which builds a style from bold and italic flags. But that would change every call site's shape for no gain here. The direct swap keeps each edit obvious and easy to check.

The same swap is needed in the sibling partial-class files: the points fonts, the xlprintFont set, and the header and logo fonts in the fonts region. The newer PDFsharp also needs a font resolver before any XFont can be created. EnsureFontResolver in the new module covers that, but I still need to confirm that the print paths call it before building fonts here. If they don't, the first print would fail at runtime. A test should render a lower final with Comp.LowerFinals set, then check that the PDF is produced and that the bold-italic header text and the rotated bold stamp come out.